The calendar round-trip test checks visible weeks, the first visible week and a task style's bar type after storing and restoring a calendar. It never checks colours. Users often pick colours in the font dialog by RGB value, and those colours have no name. Such a colour could come back wrong after a store and restore without any test noticing. We need coverage that custom colours survive the round trip.

The existing test sets up a calendar, goes to 20 March 2024, zooms in, and sets the critical task style to a LINE bar. It then calls StoreCalendar into an ArrayList and checks that the copy keeps VisibleWeeks, FirstVisibleWeek and the bar type. Every colour in it stays at its default, and those are probably known or named colours. A store path that keeps colours by name would pass this test, yet it would lose a colour built from RGB values, because Color.FromArgb gives a colour with no name. I still need to look at how StoreCalendar and the restore path write colours before I know whether that risk is real.

I'll extend this test rather than write a new one, since it already does the store and restore. I'll use one colour built from RGB values, 153, 102, 51, which has no name. I'll apply it in three different places: the critical task style's TextColor, CalendarStyle.MonthColor, and the first day style's TopLeftColor. Each sits in a different style object and may be stored by its own code. The checks compare ToArgb values, not Color equality. Color equality also looks at whether a colour is named, so it could fail even when the RGB value comes back correctly.